The download helpers in the NSClassNet networking code declare local strings that are never read: urlAddress in the URL-fetching method and Result in the logged-download method. They trigger compiler warnings and mislead readers. The locals should go without any change to behaviour.

In the method that strips CRLF from URL and builds a WebClient with a spoofed user-agent and null proxy, urlAddress is set to an empty string and probably never used afterwards. In the download method that tracks TempLog, CurrentDL, CurTotalDL and HTTPLog, Result is likewise set to "" and apparently never read. Both are leftovers. I'm deleting the declarations only, not giving them a purpose, because nothing in these methods depends on them and giving them one would change behaviour.

Before deleting, I'll check that neither name is assigned or read later in its method. A later assignment would fail to compile as an undeclared name and break the build, so the compiler confirms it. The same tidy-up runs through the FTP helper, which switches from raw command strings to WebRequestMethods.Ftp constants and drops unused locals. No test needs to change beyond a clean build with no unused-variable warnings here.